The language tests do not check what users actually get. A static constructor writes a hand-made English pack and a Deutsch pack into the program home directory, so the shipped default pack is covered over and never tested. Those files also stay behind after the run. I want the tests to load the real default pack and confirm that it translates ordinary labels, returns hidden keys unchanged, and produces a readable memory benchmark result line. Any extra language pack a test needs should exist only during that test, so the language list stays accurate.

Today the `LanguageTests` static constructor calls `Write` twice. The first call creates an English pack whose title is `Strings.DefaultLanguage`, with `TranslatorKeyLanguage` set to "Language" and `TranslatorKeyStopOnError` set to "Stop on  error" (two spaces). The second creates a Deutsch pack. Both land in `ProgramHome.Directory_` and are never removed. So every assertion about the default language runs against a fixture I wrote, not the file that ships. The fallback test passes because that fixture holds the key, which proves nothing about the real pack. The leftover Deutsch file can also change what any later localizer reports in `Languages`.

I will stop writing an English pack entirely and let `LanguageManager` read the shipped one. The Deutsch pack is still needed for the switch and fallback tests, because it is not shipped. I will move its content into a `WriteDeutsch` helper that each of those tests calls. The class will implement `IDisposable` so that `Dispose` deletes the file after each test. xUnit builds a new instance per test and disposes it afterwards, so the file exists only while a test that wants it is running. Tests inside one class run one after another. Other test classes that read the same directory could still run in parallel with this one, and that probably needs a look.

The whitespace check is worth keeping, so it moves into the Deutsch pack. `TranslatorKeyStopOnError` there holds "Bei  Fehler anhalten" with two spaces, and the switch test expects "Bei Fehler anhalten" with one. The fallback test cannot use `TranslatorKeyStopOnError` any more, because Deutsch now defines it. Instead it asks for `TranslatorKeyEnabled`, which Deutsch lacks, and expects "Enabled" from the shipped pack. It also asserts that an unknown key throws `KeyNotFoundException`, so a missing translation fails loudly rather than quietly echoing the key.

The new test checks the shipped pack end to end. It builds a SimpleInjector container the way the application would: `HeldSettings` as the `SettingsProvider`, `LanguageManager` as a singleton `ILocalizer`, `ObjectFactory` as `ModelFactory`, and `LogLine` as a transient `FormattedLogLine`. Resolving through the container, rather than calling constructors directly, checks that these registrations wire up correctly.

With no Deutsch file present, `Languages` must be exactly "*" followed by `Strings.DefaultLanguage`. That assertion would also catch a stray pack left by another test. The test then asserts that `TranslatorKeyLanguage` gives "Language". It also asserts that the key "-406620137", whose form is unclear, comes back unchanged; it stands for a hidden key that the pack passes through. Finally it builds a "test-control-score" line in the "common" category through `CreateFormattedLogLine`. The arguments are the localized display name of `MemoryBenchmarkType.Write` and `ValueFormatter.FormatHundredths(51000)`. The test expects `LineStr` to read "Benchmark / Write: score " followed by that same formatted value. Reusing the formatter output keeps the test independent of the machine's culture.

No production code changes with this. The shipped pack, the whitespace handling and the exception on unknown keys must already behave as these tests assume. If any assertion fails, that is the real gap to fix, not something to adjust the test around.